The enemy test for two hits arriving in the same frame calls TakeDamage directly. That skips the real path by which bullets reach an enemy. The test should fire actual player shots into the enemy within one physics step. It should still check that the enemy dies only once and awards its worth once, with a single "+10" and the currency sum at 10.

Right now the test calls e.TakeDamage(9) twice and then steps once. Calling the method only proves that TakeDamage handles being called twice. It says nothing about what happens when two colliders hit in the same physics step. That is the real case where double death, a double "+10" or a doubled currencySumThisRun would show up. Collisions are the path that could probably invoke death twice before the destroy takes effect, and they are what needs exercising.

My plan is to take the prefab from Scenes.PlayerBullet() and set its BulletScript damage to 9. I instantiate two copies at the enemy's position, then step twice so the physics contacts can fire and the destroy can resolve. I'm assuming two steps is enough for the contacts and the destroy, and that still needs confirming. The asserts stay the same: the enemy is gone, the Worth text reads "+10", and the sum is 10. Together they pin down that the reward is granted exactly once.